The sport lane quest test should check that a lane's cooldown which runs out while the game is closed is saved and loaded correctly. Today the second reopen happens with no time passing, so it doesn't check that. The next lane should still come once the player opens the quest window.

At present the test calls game.ComeBack(hoursLater: 0.05f) and then a plain game.ComeBack(). Only the first call lets the cooldown run out while the game is closed. The second reopen adds no time, so it does not show what happens to a lane that was saved as run out. I want that path covered. The first start should save the lane as run out with no timer. The second start, after more time away, should load it in that state and not fall back to a running cooldown.

So I give the second call hoursLater: 0.1f and reword the comment to describe both starts. The closing check stays the same. Tapping the SportLaneQuest opener must still bring CurrentLaneQuest to LaneQuestState.ProgressAccumulation, and that assertion is what pins down that the next lane arrives after both reloads.